Notifications whose picture field is null, such as 505 from Hofer Zentral, fail to open properly. Tapping one should open the read-only notification page and show the notifier's comment like any other notification, without an error toast. Notifications without images are normal data.

Today the notification mapping calls item.Picture.Split on the ":$:" separator without checking for null. A notification sent with no picture therefore throws a null reference during parsing. The readable page probably never appears, or the user gets an error toast instead. The cleanest fix is to read a null Picture as an empty string. Splitting that with RemoveEmptyEntries gives an empty array, so the image collection is empty and the rest of the mapping runs unchanged. I prefer this to wrapping the loop in a null check, because there is then only one code path. The nearby comment that says a null Picture throws must change to say it yields no images. The same kind of null tolerance is being added elsewhere, for fld_value, a null PhotoURL and a 404 on saved queries, so this fits that effort.

The test should open the list of notifications to the user and pick "Accepted" in StatusPickerID. It should then tap "Hofer Zentral" and check three things: the screen is ReadableNotificationByUser, the lbl_NotifierComment label reads "Opening hours changed", and no TOAST appears.